Reading Keboola API responses can fail at random: the JSON loader sometimes has its underlying response stream disposed while it is still reading, so parsing breaks whenever the read does not finish synchronously. Responses should always be read completely before the stream is released.

Right now LoadFromStreamAsync is a non-async method. It wraps the stream in a StreamReader and a JsonTextReader, both in using declarations, and returns the task from JToken.LoadAsync directly. The using scopes end as soon as the method returns that task, so both readers are disposed at once, and with them the response stream. If LoadAsync completes synchronously, the stream is already read by then. Otherwise the stream is torn down mid-read. The existing comment even describes this hazard.

The fix is to make the method async and await LoadAsync before the using scope ends. Disposal then happens only after the load finishes. I'm keeping the readers' ownership of the stream rather than leaving it open, since disposing it after the load is still wanted. The comment needs rewording to match. Callers still get a Task<JToken>, so they probably need no change. A test should feed a stream that only completes reads asynchronously and check that the full token loads without an ObjectDisposedException.